Item counts currently show the same way for every kind of item, so some read awkwardly. Could the item master let each item say how its count is worded? Existing item rows without any wording must keep working and show the current default style.

Right now Item reads three columns from each item master row: detail_id, name and thumbnail. Nothing on the item says how "this many of it" should read. So whatever shows counts probably builds the text itself in one fixed way for every item. I want the wording to live with the item data. That way a designer can set it per item without touching code, instead of special-casing item ids wherever counts are shown. I'll add a format string with {0} for the name and {1} for the count, read from an optional fourth column.

The data has edge cases. Old rows have only three fields, so I'll check rec.Length > 3 before indexing. A row might also have the fourth column present but empty, and that should fall back too. In both cases the default is "{0} x{1}". The class summary should mention the new column. Call sites that format counts still need a look so they use the item's format. A test should cover a three-column row, an empty fourth field and a custom format.